The automatic payment step for outstanding tax items behaves wrongly. When the server query does not return success, the user still sees the success message and nothing is paid. Records that lack some fields silently reuse values from the record before them, so the wrong voucher can be picked up. The code also collects the wrong levy code: it should pay unpaid items with code "10104", not "10101". The server's error should be shown when the query fails, and the user should be told when there is nothing to pay. Without that, users are misled into thinking payment went through.

Right now, after the query XML is loaded, I read returnMessage and returnCode. Only "100" enters the branch that walks the records and gathers yzpzxh values into yzpzxhList. Any other code falls through with an empty list. The payment loop then does nothing, and the flow still ends in the success message. Inside the branch, zsxm_dm, yzpzxh and iskk are declared once, outside the per-record loop, and never reset. So a record missing one of those child elements inherits the previous record's value. That can add a stale or duplicate voucher number to the list. The filter also checks "10101", but the items we need to pay are "10104".

I'll reset the three variables to null at the start of each element record. That way a missing field stays null. A record with no zsxm_dm then fails the "10104" test, and an absent iskk counts as unpaid. I'll add an else for non-"100" codes that closes ldwindow, shows returnMessage with Common.ShowErrorMesssgeBoxMibeto and returns. I could check only for an empty list, but then the server's real reason would be lost, so the explicit else is better. After the branch, an empty yzpzxhList also closes the window and returns, with a message saying no payment info was found and asking the user to retry later. I'll update the comments to match the new behaviour. The pay loop keeps its stop-on-first-failure behaviour.

Tests should cover these cases. A non-"100" returnCode should show its message and send no payment. A "100" response with no unpaid "10104" items should show the empty-list message. Records where a later one omits yzpzxh or zsxm_dm should not reuse earlier values. Only items with "10104" and iskk not "Y" should be collected.